Across the Unity scripts, prefab instantiation results are still passed through a redundant conversion. In CS_Effect and similar classes it is an "as GameObject" suffix, and in CS_Rock it is a "(GameObject)" prefix. When the prefab field is already typed as GameObject, Unity's generic Instantiate returns that type directly, so the cast is noise. It clutters already dense digit-placement and spawning code and may prompt redundant-cast warnings. The goal is to drop these leftover casts everywhere they appear without changing any spawning, parenting, positioning or scaling behaviour.

In CS_Effect, the quota digits are built lowest first. The code takes quotaNum % 10, instantiates the prefab from GetNumPrefab(n) at keta_quota_0, parents it, and sets its local position to (0, -67, 0) and its local rotation to (0, 180, 0). It then divides quotaNum down for keta_quota_1 and keta_quota_2. The stage digits follow the same pattern at keta_stage_0 and keta_stage_1, and pKind == 10 decides which parent they get. Every one of these Instantiate calls ends in "as GameObject".

That suffix only matters if Instantiate returns a plain Object. That is true of the older non-generic overload. With the generic Instantiate<T>, the result is whatever type the argument has. The casts are only redundant if GetNumPrefab returns GameObject, which is probably the case, but I need to confirm it. If it returned Object, dropping the cast would stop the assignment to num from compiling, so this check is essential. The same applies to the prefab fields in the other classes I'm touching: Pf_Lazer, Pf_Bt_select, Pf_Canvas, Pf_ValueHolder, thePrefab, Pf_FloatingScore, Pf_AudioSource_box and Pf_Fire. Each needs to be declared as GameObject.

I'm removing the casts rather than switching to a generic call with an explicit type argument like Instantiate<GameObject>. Type inference already gives the same result, and the shorter form keeps these calls consistent. In CS_Rock the cast is a prefix "(GameObject)" and not "as", and it goes the same way. The behaviour is identical apart from what happens on a type mismatch: "as" would have silently produced null and a prefix cast would have thrown. With a statically typed argument, neither case can come up. CS_SoundMachine calls GameObject.Instantiate explicitly, and that call keeps its qualifier. I'm dropping only the cast there.

Nothing else in the digit logic changes: the modulo and divide steps, the nesting that limits output to three quota digits, and the pKind branch all stay as they are. Other scripts probably have more of these casts, and a project-wide search for "as GameObject" after Instantiate should find them. The real check is that the project compiles without errors. After that, a quick play-through showing the quota and stage numbers, stage-select buttons, floating scores, fire effects and the lazer in place confirms the behaviour hasn't moved.